The add-club panel has two faults. When it opens, the type shows IRON but the number list is blank and unusable, so the player has to switch to another type and back before they can pick an iron number. Wedges and sand wedges have no number, yet Submit refuses them, so they can never be added. The panel should offer iron numbers from the start and should accept numberless wedges. An unnamed wedge should get a tidy default name.

Right now Init sets typeList.value to "IRON" and then calls SetToNA. That fills numberList with one blank entry. Setting the type probably fires no onChange here, because the value may already be IRON. So the iron numbers only show up after the type changes again. I will have Init call SetClubNumbersItems instead, so the number list always matches the current type, whether or not onChange fired. I prefer this to calling SetToIron directly, because it keeps one path that maps type to numbers.

In Submit, any blank clubNumber cancels. But the "WEDGE" case uses SetToNA on purpose, and "SAND WEDGE" probably does too, so those types can never have a number. I will still reject a blank number, except when Club.GetTypeFromString gives "Wedge" or "Sand Wedge". An unknown type still cancels.

The default name is clubNumber + " " + clubType. With a blank number that gives " Wedge", so I trim it and get "Wedge" or "Sand Wedge". I also need to update the comments that say wedges are refused.

The tests should check two things. First, a fresh panel lets you pick "7" right away. Second, choosing SAND WEDGE and pressing Submit without a number adds a club named "Sand Wedge". Alongside this change, ClubRow_Manager.SetStateEmpty needs to reset myBagState so that clicking an empty row opens this panel. ClubPopUp also needs to treat an empty buttons array the same as null.